In the customer-serving code of BubbleTeaKitchenManager, every place that sends a served customer out of the shop picks a random exit using a local variable called `num`. The name says nothing about what the value means, which makes these long, nearly identical blocks harder to read and review, and the explanatory comment on the first path refers to it by that vague name. I want the variable in all of these exit paths to be named for what it is, an index into the customer's exit targets, with no change in behaviour.

Right now each serve path that ends in a customer leaving has an else branch that does the same few things. It draws `int num = Random.Range(0, 2)`, sets `mc.isGoing = true`, adjusts sorting layers on the sprite handlers, and then sets `mc.target = mc.customerGoingTarget[num]`. The first path also increments `Global.noOfBreakfastCustomerServeIn1Seconds` and has comments. They explain that integer `Random.Range` excludes its upper bound, so `num` is 0 or 1, and that `customerGoingTarget` therefore needs at least two entries. The same pattern repeats in six places in the file.

The problem is readability. `num` tells a reader nothing. In methods this long and this repetitive, they have to follow the value down to the array access to see that it selects an exit target. The comment that explains the bound names the variable rather than its purpose, so it only helps once you have already worked out what `num` is for.

I'll rename it `exitTargetIndex` in every one of these branches and update the comment on the first path to match. I considered pulling the repeated exit logic into a shared helper, since the duplication clearly invites it. But the branches are not quite identical: the first one increments the breakfast counter, and I would need to check every copy carefully before merging them. That is a behavioural refactor with real risk. A pure rename keeps each block doing exactly what it did. I also considered changing the magic `2` to `customerGoingTarget.Length`. That would change which exits can be chosen whenever a customer has more than two targets, so it is out of scope here.

Edge cases are minimal because nothing changes at runtime. Each `num` is a local declared inside its own else block, so renaming it cannot collide with another variable in the same scope. I still need to confirm that nothing else in those blocks is called `exitTargetIndex` and that no other `num` reference inside the branches is left pointing at a name that no longer exists. The compiler will catch a missed usage, but not a missed declaration in a branch I overlooked. So I should search the file for every `Random.Range(0, 2)` paired with `customerGoingTarget` and make sure all six are consistent.

Nothing outside this file should need to change, since the variable is local. The only text that mentions it is the comment on the first exit path, which I update in the same pass. The other comments there, about `Global.noOfBreakfastCustomerServeIn1Seconds`, about handing the walk to `MoveCustomer`, and about the coin check seeing the final bill, do not mention the variable and stay as they are.

For testing, behaviour should be identical. A check worth keeping would serve a customer down each path and assert that `mc.isGoing` is true and that `mc.target` is one of `customerGoingTarget[0]` or `customerGoingTarget[1]`. It should also confirm that the breakfast counter still increments only on the first path. That pins down that the rename did not alter the selection range or which branch does what.